The numeric entry control in Gartevik.Controls has local names that make its validation code hard to follow. One flag is called TestPassed, in PascalCase as if it were a property. The format string is just s. The multiple-snapping step uses viejoValor, a Spanish word, and r. Anyone maintaining the keystroke filter or the min/max/multiple checks has to work out what each one holds. I'd like these locals to have clear English names that say what they mean. Behaviour must not change: the same input is accepted or rejected, and the same messages, snapping and resets happen.

The control has two parts. In the text-changed handler, a boolean called TestPassed starts as true. It becomes false if the new text starts with "-" while PositiveOnly is set. It also becomes false if decimal.TryParse fails, except that a lone "-" or "." is let through when PositiveOnly is off. If the flag ends up false, Text goes back to e.OldTextValue. In the completion/validation routine, a string s holds "N" + DecimalPlaces and is used for every ToString call. An empty Text becomes 0 when AllowBlankText is off. A failed MinValue or MaxValue check shows a translated message, resets Text to zero and refocuses. For MultipleValue, the entered value (viejoValor) is divided by MultipleValue, rounded with ToDecimal(0) and multiplied back into r. One multiple is taken off if CheckMaxValue is set and r is above MaxValue.

None of this is broken. The problem is reading it. TestPassed looks like a member because of its casing, s says nothing, and viejoValor and r make the snapping block hard to follow. I plan to rename them as follows. TestPassed becomes isValidInput, because the flag says whether the keystroke is kept. s becomes numberFormat. viejoValor becomes enteredValue, since it is the value the user typed before snapping. r becomes snappedValue. The comparison that sets valueModified then reads as "the snapped value differs from what was entered", which is what it means.

I'm choosing a pure rename over reshaping the logic. The code does invite other edits. The repeated Text.ToDecimal() calls could be collected into one variable, and the zero reset could skip parsing "0". The nested condition around "-" and "." is hard to read too. But each of those could shift behaviour in small ways. For example, the condition `!(… == "-" || … == ".") || PositiveOnly` means that with PositiveOnly set, "." goes on to TryParse and fails. It should stay exactly as it is. I'm also not touching the comment noting that null text skips the checks, or the early return after the MaxValue reset.

Since these are locals, nothing outside the method can refer to them. The format string has to be renamed consistently in every use: the zero default, both message texts, both resets, the snapped text and the rounded Value text. Missing one would not compile, so the compiler checks that the rename is complete. The related cleanup elsewhere follows the same idea. The CustomViewCell property callback gets a clearer local name, and its unused `value` local is dropped. The generated template class in ProAccountSettingsView gets a meaningful class name and meaningful binding-extension names. Those changes probably need a quick look to make sure nothing else refers to the old class name.

The edge cases stay as they are. An empty string becomes zero but null does not. A lone "-" or "." is still accepted when negatives are allowed. A value of zero skips the minimum check because of the `!= 0` guard. The snapping step still only runs when the quotient is non-zero.

Tests should pin the behaviour so the rename is shown to change nothing. A leading "-" with PositiveOnly set should put back the old text. Unparsable text should be rejected, and a bare "-" should be kept when negatives are allowed. A value below MinValue or above MaxValue should reset to zero in the "N" + DecimalPlaces format. Snapping to MultipleValue should drop one multiple when it would pass MaxValue, and should flag valueModified only when the snapped value differs from the entered one.